Several methods of this order service still throw NotSupportedException saying they are "not written (the KDS does not call it)". These are QueryProductOrderInfoForClient, NotifyPickUp, OrderReceived and GetPlatformDisplaySetting. Any caller that looks up a delivery order's details, tells a self-pickup customer their order is ready, accepts an incoming order, or asks which platforms to display gets an exception instead of an answer. These calls should reach the server and report success or failure, with a readable reason in msg. The display-settings query should return a usable, empty setting instead of throwing.

Today the four methods are placeholders. Each throws NotSupportedException, and its message says the KDS never calls it. That assumption no longer covers every caller. Anything outside the KDS path that uses these members fails hard before it reaches the server, so the out parameters are never set and there is no way to tell a network or server failure from "not implemented".

The order lookup and the order acceptance both belong to the order service, so I route them through DoOrderApiRequest. The order lookup uses RemoteServicePaths.QueryProductOrderInfoForClient and sends the order number and actionType. The acceptance uses RemoteServicePaths.OrderReceived and sends only the order number. Pickup notification goes through DoJavaApiRequest to RemoteServicePaths.NotifyPickUp with the list of product order ids, and its reply is read as a plain ApiResult. Every call gets a 30 * 1000 timeout. Reusing these existing request helpers keeps serialization and error wrapping the same as the other remote calls in this class, instead of building HTTP calls by hand.

For the two order-service calls I follow one pattern. First I set the out parameters to safe defaults: null for socketOrderInfo, empty strings for state and msg. A null response becomes a localized "返回数据异常" message and a false return. A non-success status puts result.GetMessage() into msg and returns false. Any exception is caught, its message goes into msg, and it is logged through LoggerFactory.GetLogger().ErrorAsync with a prefix naming the method, which needs the infrastructure and logging usings. OrderReceived has one twist. If the reply carries a result, I copy result.result.State into state before checking the status. A caller can then still see what state the server reports for the order even when acceptance fails. NotifyPickUp is simpler. It takes msg from GetMessage() on the reply and returns whether the status is Success. It has no try/catch and no null check, so those cases still need a look.

GetPlatformDisplaySetting is different. No part of the code names a server path for per-platform display switches, so I cannot fetch anything real. Throwing breaks whoever builds the platform screen. Returning a freshly constructed PlatformDisplaySetting means no platform is switched on, and the screen probably shows only what it always shows. I document this in the method's summary so the empty default does not look accidental. The other methods get short summaries naming the remote path and how msg reports a failure.

The edge cases to watch: a null or empty orderNo is passed through unchanged and the server decides. The default actionType is an empty string and is sent as is. The orderIds list goes into productOrderIds without any checks. ResponseStatus is compared with != Success, so any status other than Success counts as failure. The null checks on result and result.result keep a short or malformed reply from raising a NullReferenceException in the two order-service methods.

Tests should cover these cases, with the request helpers stubbed. For QueryProductOrderInfoForClient and OrderReceived: a successful reply returns true, fills socketOrderInfo or state, and leaves msg empty. A null reply returns false with the localized message. A non-success reply returns false with the server's message. For OrderReceived, a failing reply that still carries a result keeps its State. A thrown exception returns false with the exception text in msg. For NotifyPickUp: true only on Success, with msg taken from the reply. For GetPlatformDisplaySetting: the call returns a non-null default instance and does not throw.